In the Fakes stub for CustomTaskPaneEvents, the DockPositionStateChange and VisibleStateChange implementations keep the observer delegate in a local called inVal__0. The name says nothing about what the variable holds, and readers have to trace its use to see that it is the delegate handed to the observer. Please give that local a clear name in both methods, so the stub is easier to read and maintain. Behaviour must stay exactly the same.

Both explicit interface methods follow the same steps. They read InstanceObserver from IStubObservable once, declare a FakesDelegates.Action<CustomTaskPane> local, and, when the observer is not null, build a delegate to the interface method on this and pass it with CustomTaskPaneInst to observer.Enter under typeof(CustomTaskPaneEvents). The local is called inVal__0. That is an unclear name: it suggests an input value or an indexed parameter, but the variable actually holds the delegate that identifies which member was entered.

I am renaming it to del in both methods, since all it does is carry that delegate into Enter. I could also inline the construction straight into the Enter call and drop the local. I am keeping the separate declaration, though, so the structure and the existing comments stay as they are and the change is a pure rename. The local is assigned and read only inside the observer branch, so the rename touches just those few spots in each method. The handler copy and the default-behaviour path after the branch do not use it.

There is no change to behaviour, no edge case, and nothing outside these two method bodies to update, because the variable is local. Existing tests that attach an observer and check that Enter receives a delegate for DockPositionStateChange or VisibleStateChange with the right pane should pass unchanged. The only check needed is that the stub still compiles and those observer assertions still hold.